The test client that submits ASP.NET WebForms postbacks does not post a form the way a browser does when the form is multipart and no file is chosen. It sends URL-encoded content and leaves out the file inputs. Pages whose handlers expect a multipart body with every file input present then behave differently under test than in real use. The fix should make these submissions match what a browser sends.

Right now the postback helper picks its encoding only from the files passed in. With no files it always builds a FormUrlEncodedContent, even if the form declares enctype multipart/form-data. With files it builds a multipart body but adds only the inputs it was given. A browser does two things differently. It honours the form's enctype. It also sends a part for every named file input, with an empty body and an empty filename when nothing was chosen. Server code that reads the request files collection, or checks HasFile on a FileUpload, can therefore see a different request shape under test.

So I'll pick multipart when either files are given or the form's enctype is multipart/form-data. After adding the real files, I'll add an empty part for each `input[type=file][name]` whose name does not match any supplied file's `Name(id)`. The quoting in the Content-Disposition header has to be set by hand. The default overload of `MultipartFormDataContent.Add` cannot give an empty filename. I'm not checking the enctype more loosely, for example ignoring case or a charset suffix. This matches the exact attribute value. A test should post a multipart page with no file and confirm the server gets an empty upload and no error.